Looking up a click-once code returns a DataTable whose name is the literal "TableName" rather than the typed dataset's ClickOnceCodes table name. Downstream merging or loading into WebClickOnceCodesDs fails to match the table, so found codes are probably lost. The lookup table should carry the correct name.

In both lookup paths I fetch rows with SqlAccessor.GetDataTable using qryFind and then set dt.TableName = nameof(dt.TableName). That nameof evaluates to the string "TableName", not to the name of any real table, so the resulting DataTable does not line up with the WEB_ClickOnceCodes table in the typed WebClickOnceCodesDs that is created right beside it. Whatever later code uses the table name to merge into or match against ds probably ends up with an extra, unrelated table or with no rows in WEB_ClickOnceCodes.

I'll use nameof(ds.WEB_ClickOnceCodes) so the name tracks the typed dataset property and survives renames, instead of hardcoding a string. The second path, which first calls deleteInvalidCodes, needs the same fix. I should check that the generated property name equals the dataset's actual table name, and that the code after the Rows.Count == 1 check relies on it. A test should look up an existing code through each path and assert that ds.WEB_ClickOnceCodes holds the row.